The aux NCO tag ratio has no test coverage. The register stores the ratio less one, a ratio of 1 (the minimum) means the tag is off, and the ratio's limits and display offset come from the shipped register map. If any of that drifts, the tag frequency shown to users goes wrong silently. I want a start-up test against the real map that pins the off state, how a non-zero register value is read, the resulting tag frequency, and what happens when a requested frequency needs a ratio too large for the field.

ChipManager builds an AuxNcoTagManager for each aux NCO at start. The manager takes its ratio's minimum, maximum and display offset from the map entry for the tag_ratio bit field, and it derives Enabled, Ratio and Freq from the register value and CarrierFreq. Nothing checks this. An off-by-one in the offset would shift every displayed tag frequency, and a bad clamp could write a value the 16-bit field cannot hold.

Building a whole ChipManager just to reach one manager probably drags in far more than this needs. So I create an AD9546ClockViewModel over the shipped map and take the real "aux_nco_0_tag_ratio" bit field from it. Then I build a blank aux_ncoContainer and give its tag_ratio container the fields the manager reads: the view model, the bit field, an exists flag, the API name, and a parent marked as the top of the hierarchy. That keeps the limits and offset coming from the map itself and not from values I type into the test. The hierarchy may need other private fields before the manager works, and that still needs a look.

The test should pin three cases. First, with the register at zero, SyncValues gives Ratio 1 and Enabled false. Second, with CarrierFreq at 1000 and the register set to 3, SyncValues gives Ratio 4, Enabled true and Freq 250. Third, setting UserFreq to 0.001 would need a ratio of one million, so it must clamp to 65536, and the field must then hold FFFF. That last case checks the maximum and the offset together, at the top of the range.